The renovator screen still listens for input actions from the old binding scheme (BoostSpell, AttackSpell, TriggerLeft, TriggerRight). Those actions are being replaced with a new set, so sorting, open/close-all and tab switching need to follow the new bindings. Otherwise they respond inconsistently with the rest of the game.

In RenovatorUI, the sort shortcut fires on RewiredActions.BoostSpell and open/close-all fires on AttackSpell, both through GetButtonDown. Tab changes go through the player's inputHandler, which checks TriggerLeft for ChangeTab(false) and TriggerRight for ChangeTab(true), returning right after. The rest of the project is moving to a new action vocabulary: the run summary screen now uses Skill and AttackMana where it used BoostSpell and AttackSpell, and melee combat switches to DA_InputType values. So this screen should follow the same mapping, Skill for sort and AttackMana for open/close-all, so the same physical buttons keep the same meaning across screens. For tabs, the semantic UIPrevious and UINext fit better than raw trigger names.

I keep the control flow as it is: previous is checked before next, and there is an early return after each tab change. I still need to confirm that UIPrevious and UINext are defined for the inputHandler path and bound to the intended buttons. A test should press each mapped action and check that OnSortButton, OpenCloseAll and the correct ChangeTab direction fire.